When a movie scene is deactivated partway through and then reactivated and played again, delayed callbacks left over from the earlier run still fire. A pending "scene finished" callback from the previous playback can mark the replay as finished far too early. Pending speed and mute resets or loop restarts can also act on the new run. The timings for a replayed scene should be those of its own run, so that flows waiting on the scene-finished flag do not move on before the movie has actually played.

Several DOTween delayed calls are scheduled during playback, none of them owned by anything. One sets ScenePlayingFinished after _delaySceneFinishIfMovieFinished when the movie ends. One restores playbackSpeed and unmutes audio after the first-play speed period. One, after _movieEndSecond, either calls PlayLoop or sets ScenePlayingFinished, and PlayLoop reschedules itself. The teardown path clears the screen colour and unhooks prepareCompleted, but it does not cancel any of these. If the object goes inactive and Play is called again, the old _movieEndSecond timer is still counting and sets the finished flag on the new run.

I plan to tag every one of these tweens with SetTarget(this) and call DOTween.Kill(this) in the teardown. A single kill-by-target then covers them all. The other choice is to keep a field for each Tween and kill each one, but the recursive PlayLoop chain makes a new tween every cycle, so tracking by target is simpler and harder to get wrong. Kill without completing means the callbacks just do not run, which is what I want. The speed reset skipped this way should not matter, because the next Play sets speed itself. That still needs a check.

In PlayLoop the guard reads _videoPlayer.gameObject before the null check on _videoPlayer. I am reordering it so the player is checked first. The test should run a non-looping scene with _movieEndSecond at 0.5 for part of that time, deactivate it, reactivate it, and Play again. It should then assert that ScenePlayingFinished arrives after a full fresh interval, about 30–32 frames, and not early from the stale call.